Log calls across the extensions pick their LogHelperType by output target, such as File, Console, DebugFile or Normal, instead of by severity. That makes the logs inconsistent and hard to filter. Calls should use severity-based types, mainly Info and Debug, so log levels mean the same thing everywhere.

In this ServiceNow data getter, the two request paths (the GET built from service plus sPath and the query string, and the SOAP insertMultiple post) log the request URI through FileHelper.WriteToLogHelper with LogHelperType.File. That value names a destination, not a level. Other call sites mix File, Console, Normal and DebugFile for similar messages. The cause is that the enum mixes where a message goes with how important it is. I am moving every caller to severity values: Info for ordinary and error-context messages, and Debug where DebugFile was used.

Here the URI logs become Info, matching the RestApiManager, Apptio and Core callers. This probably depends on the enum and on WriteToLogHelper now handling Info and Debug, so that needs checking. A test should pin down that an Info-level message still reaches the file log, so the request URIs are not lost.